The shop list control builds each shop's link as a path with no page name. That path is probably not resolved to the shop's page, so clicking a shop in the list misses its storefront. Each entry should open that shop's own index page.

Right now the control builds the anchor for each row by joining base_dir, "Store/ShopID=" and the row's ShopID. That is a folder path with "ShopID=…" as its last segment, so no page is named and no query string is passed. Unless some rewrite rule maps that shape, and that still needs a look, the request probably lands nowhere useful. The fix is to point the link at the store's index page, Store/ShopIndex.aspx, and pass ShopID as a real query parameter. The target (m_openType) and the title (ShopName) stay as they are.

I'm keeping base_dir as the prefix rather than switching to a root-relative path, so the link resolves the same way as before. ShopIndex.aspx should read ShopID from the query string, and I need to confirm that. Other controls or pages may build the same broken "Store/ShopID=" form, so I'll search the project for it. A test should check that the generated href ends in "Store/ShopIndex.aspx?ShopID=" followed by the row's ShopID, for every m_showType.